Permission checks across the WPF app each spell out their permission code as a literal string, for example "ManageSuppliers", "ManageEfatura", "ViewCost" and "ManageQuotes". These appear in the navigation menu tiles, view models, dialogs, the invoice flow and the session helper. A typo in any one of them compiles cleanly and silently hides a screen or button from users who should see it. The codes should be referenced from one authoritative place in Core so the compiler catches mistakes. Renaming a permission should then be a single edit instead of a hunt through strings. Behavior for users must stay identical.

Today NavMenu builds its tile list with the required permission as the last constructor argument. Some tiles pass an empty string, meaning no permission is needed: Dashboard, NewTicket, Customers and FollowUps. The others pass literals like "ManageQuotes", "ManageCatalog", "ViewReports", "ManageEfatura" (used by both Efatura and Invoices), "ManageSuppliers", "ManageUsers" and "ManageSettings". Visible() probably filters on CurrentSession.HasPermission. HasPermission returns true for admins, or when the code is contained in the session's Permissions set. The same literals are scattered elsewhere: SuppliersViewModel.CanManage, EfaturaInboxViewModel.CanLedger, QuotesViewModel (including "ManageFollowUps"), InvoiceFlow.CanIssue with "TakePayment", SupplierDetailDialog, EfaturaImportDialog, EfaturaPreviewDialog, StockCountDialog and CurrentSession.CanViewCost. Nothing ties these strings to the codes stored with roles, so drift is invisible.

I'll point every call site at PermissionCodes in ZalbeTix.Core.Services. That means adding the using directive to each file and replacing each literal with the matching member. I could have put the constants in the WPF project next to CurrentSession. Core is the better home because the services that seed or assign role permissions probably need the same names, and Core can't reference WPF. An enum is the other obvious option, but HasPermission takes a string and Permissions is a string collection loaded from the database. String constants keep that contract and need no conversion.

The empty string stays as-is for the open tiles. It means "no permission required", not an actual code, so it shouldn't be a member. I must keep each constant's value byte-for-byte equal to the old literal, since existing role data is stored with those exact strings. Case or spelling changes would lock users out. Both Efatura and Invoices keep sharing ManageEfatura. Other literal uses in files I'm not touching here, such as role seeding or the users/roles editor, still need a look so they reference the same constants.

A useful test asserts that each PermissionCodes member equals its former literal value. Another checks that NavMenu tiles' permission codes are either empty or members of PermissionCodes, ideally via reflection over the public const fields. A session-level test confirms that Visible() for a user holding only ManageSuppliers yields the open tiles plus Suppliers. It also confirms CanViewCost still follows the ViewCost code.